The example editor host cannot open Markdown import files (.flimpmd). It returns no editor for them, so Markdown imports cannot be configured or tried out in the example app. It should open them like the Dita, Excel and Frame import files. Editors that do slow work after opening should also get a chance to run it.

The factory switch maps each import file extension to its editor: Dita, Excel and Frame. Anything else falls to the default case, which returns null. The project kit is gaining a Markdown import file type whose Extension constant is "flimpmd", so it needs its own case. That case should build the Markdown editor with FindProject(url), the same way the other cases do. Keying the case on the type's Extension constant, as the others do, keeps the extension string in one place.

The Editor base class is also gaining OnOpenedAsync, which the host is meant to call after Open for slow work. The form-building code calls Init and then Open, so I call OnOpenedAsync right after Open. It returns a Task. In this WinForms example I fire it without awaiting so the form still returns at once. Because of that, any exception it throws goes unobserved, which probably needs a look later. A test should confirm that a .flimpmd url yields the Markdown editor and that other extensions still fall through to null.